The troop data types currently expose the same value under several inconsistent member names: the skill level appears as mSkillLv, skillLevel and others, and level and master stats are scattered the same way. Every caller should read these values through one consistent, clearly named member per value, so readers and future edits are not confused.

The skill panel in this file gets its level text from value.mSkillLv when the special attack exists, and falls back to a greyed "--" string when it does not. The same concept is reached elsewhere through skillLevel or an unclear single-character member. The troop types are being consolidated so that there is one SkillLevel property, plus Level, IsMaxLevel and PLVMaster for the master stats. Once that happens, mSkillLv should go away. Here that means switching the level label to value.SkillLevel.

I'm leaving mMaxSkillLv alone. The other call sites still use it in this pass, so renaming it would widen the change without any need. The colour logic, which checks spExists and isAwake, and the NotOpenedStr fallback stay exactly as they are.

Other callers have to move as well: the PVP leader data, the battle HP gauge, the detail views and the PlayerData mini conversion all need the new names. I still need to look for any remaining readers of mSkillLv. A test should confirm that the label shows the same number as before for both awake and not-yet-awake units, and still shows "--" when the special attack is missing.